In the Server Manager's main window, a page opened by clicking its tab header stays empty or out of date. Only a few tabs (Proxy Setting, Others, User Connections, Users, Profiles/Indexes, Services) fill themselves that way. The Repository tab, for example, shows no server, instance, database or SQL Server version unless it is reached through its tree node. Every page should show the same content whichever way it is opened. Otherwise users see blank or misleading settings and may act on them.

Today `tcServer_SelectedPageChanged` fills a page only for a short list of tab pages: Proxy Setting, Others, User Connections, Users, Profiles/Indexes, and Services once its grid has data. Every other page gets its data only from the tree node handler. So switching tabs through the header leaves those pages as the designer built them. The Repository page is a clear case: its server, instance, database and version labels stay blank.

I want to keep the explicit branches that exist and add a fallback that dispatches on `e.Page.Tag`. Each tag calls the routine its node uses, such as `DefaultSetting` for REPOSITORY, `FillGroups`, `Display_OCR`, and the email, backup, export, certificate and eForms loaders. Keying on the tag avoids a long chain of `Is` comparisons, and it lets a parent node's page share its first child's loader. I still need to check that each page's Tag matches the value the node handler expects. Some pages share a routine and differ only by a flag. WF and ADVANCEDIMPORT both use `FillWatchFolders(e.Page Is tpAdvancedImport)`, and the current and expired certificate pages both use `FillCertificates`. User defaults must initialise only once, so that case stays guarded by `blnShowUserDefaults`. Any failure goes through the existing catch to `WriteLogServer`. I should also check whether choosing a tree node changes the selected page, because that would now load the page twice.

The test sets `sqlInstanceName` to the loopback address with the MELRANEX instance and the fixture port. It also sets `DBName` and the DocsLocation registry value, then opens the form and selects `tpRepository` directly. It should check that the server, instance and database labels are split correctly, and that the version label starts with "Microsoft SQL Server". The class comment needs to mention the Repository tab too.